If the player taps the mayor's order (quest 301) in the quest column and opens its info before handing over the jam, the mayor can refuse the jam afterwards, even with enough jam in storage. Merely looking at a quest must not change what its NPC does. Whether an item-supply step can be closed should depend only on whether the player holds enough of the item. The quest tests should catch this by opening the order's info from the column, with the side quest in between, before the mayor's jam step.

In QuestData, an item-supply step picks its talk state from isAction alone. When isAction is set, the NPC closes the supply; otherwise it reports ItemSupplyNotEnough. But isAction is also the quest list's "new" mark, and the quest's info clears it once the player has looked at the quest. So opening quest 301's info from the column turns the mayor's talk into "not enough", and the jam is never taken, whatever the storage holds.

I'd rather not keep the mark alive through the info view or add a second flag beside it. Either way, the talk state would still hang on something that has nothing to do with the player's items. The honest answer is to count what the player has, the way the quest manager counts it. I look up itemRef in the avatar's StuffStorage (the barn), and only when that gives zero do I fall back to SeedStorage. The step closes when have >= count. One edge case: an item split across both stores is only counted from the barn when the barn has any. That matches the manager's rule, which is what matters here. Whether every supply quest's itemRef and count are filled in at that point still needs a look.

The existing column check in QuestsTests runs too late to catch this. It taps the side quest and the mayor's second order, 302, after 301 is already done. I'll move it up to right after the column first shows slot 301. It will tap 301, then the side quest, then 301 again, and check each title and close. Then the rest of the test runs unchanged, with the mayor taking the jam. Tapping 301 twice, with the side quest between, also shows the info widget reopens cleanly for the same quest.

Inside the loop I'll use a fresh local, shown, instead of info, since info is probably assigned further down. Each pass should wait until no Quest Info Widget is active, check the title once it is expanded, and close back to UIState.Normal.